Asking for towns in a region returns the wrong names once more than one city has been used. The point rows from whichever city's file loads first stay cached for good, so later queries for another city, such as 石家庄市 after 太原市, search the first city's points. Each query should use its own city's data, and a city's file should still be read only once while it stays current.

At present `readJinxihuaFileLater` returns null for a missing file and otherwise returns "" whenever `jinxihuaXinZhengListForSwan` already holds rows, whatever file is asked for. `getTownsOfPointSet` builds the path from the city name and relies on that call, so only the first city ever loads. I want to remember which file filled the cache in a new static `jinxihuaFileName`. A call for the same file with rows present returns "" as before. A call for any other file clears the list, records the new name and reads it. I check the cache before the existence test, so a missing file also empties the list. That way a city with no file gives no towns instead of reusing another city's rows. I also want the reader closed in a `finally` block. The alternative, caching per city in a dictionary, would keep every city's rows in memory. A single current file fits how one current city is set at a time.

The cache key is an exact string comparison. The test therefore has to build its path the same way `getTownsOfPointSet` does, by plain concatenation with backslashes, not `Path.Combine`. Otherwise "" would not show that the cache was reused. The test should query 太原市, then 石家庄市 with a region around 正定, and confirm the second file really loads. It should also confirm that asking for 石家庄市's file directly returns "". Then a query for 保定市 over the same region should come back empty, not reuse 石家庄市's rows. Last, a missing file should still return null.